In the gateway's user-input regions editor, pressing Delete while a control option under a region is selected should never remove a region. Nothing currently guarantees this, so a regression could silently drop a configured region, such as Office, from the gateway's UI configuration. I want this behaviour pinned so it can't break unnoticed.

The regions editor, reached through the Main screen opened on DALIGatewayOptionLister.DisStr_CtrlUserInput and held in its ignoreUIRegions field, shows a TreeView, agRegions. Each region is a top-level node and its user-input controls are child nodes. agRegions_KeyDown handles Delete. I haven't traced how that handler tells a region node from a child node. It probably keys off the selected node's level or tag, and that still needs a look. If it only checks that a node is selected, a child could be treated as a region and the wrong entry could be removed from gw.UIConfig.Regions. Since no other code changes, my job is to pin the behaviour with a test rather than alter the handler.

The test sets up two regions, Hall and Office, and gives only Office a OneState control, so Office's node is the one with a child. It selects tree.Nodes[1].Nodes[0], the control under the second region, so a mistaken index-based removal would show up. It then sends Delete to agRegions_KeyDown through the existing call helper. Finally it asserts the regions collection still equals Hall then Office, same instances in the same order. That checks both the count and that the right objects survive.